When generating a unique username, any unexpected PlayFab error (for example, the server being unreachable) throws inside the callback. The coroutine then never finishes and the caller is never told. An unexpected error should end the check and report false to the caller.

The username coroutine loops while `found` is false. It calls the server and waits between polls. `localActionResultHandler` looks at `PlayFabAccountManager.LastPlayFabError.Error`. It returns early for the error codes it expects. For anything else it throws `UnityException("We screwed up somewhere: ...")`. That throw happens inside the callback, so nothing ever sets `found`. The loop spins forever and `resultAction` is never invoked. A caller waiting on the result hangs.

Catching the exception from inside the coroutine is not a good fit, because the throw happens inside the callback. Instead I'll log the error and set a new `failed` flag together with `found`, so the wait loop exits. After the loop, if `failed` is set, I invoke `resultAction(false)` when it isn't null and `yield break`. This skips assigning `UniqueUserName` with a name that was never verified. The "should never be able to log in" throw for a true result stays as it is.

The test should make the PlayFab server unavailable and call `GenerateUniqueUsername`. It should run until the callback fires and assert false. Then it should restore availability so the normal uniqueness test continues.